Several problems in the document list control need fixing. Index values typed for a document are lost when the user selects a different document, because the fields are wiped before the document's template is stored. Deleting a document can upset the list's selection and stored data. Opening a document whose type is empty throws an exception instead of falling back gracefully. Users should keep their index values, delete cleanly and open documents of any type without a crash.

In the ItemSelectionChanged handler I call ucIndexTemplate1.ClearFieldsValue() right after reading flag and looking up the DocumentProperty, before the if/else. On a deselect, the next step clones ucIndexTemplate1.IndexTemplate into the outgoing DocumentProperty, so the clone holds the already-cleared fields and the user's entries are gone. The order has to be: save the outgoing template when the item is deselected, then clear the fields, then load the template of the newly selected document when flag is set and it has one. Rearranging the existing if/else is enough. A test should type values, switch to another document, switch back, and check that the values are still there.

In the delete path I call documentList.RemoveDocument before taking the selected index and removing the row from lstDoc. Removing the row probably raises the deselect event, and that handler reads documentList[e.Item.Index]. By then the list has already shrunk, so the index points at the wrong document or past the end. I will read the index and remove the row first, while the two collections still line up, and only then call RemoveDocument and delete the temp file. I should also check what the view shows if RemoveDocument returns false after the row has already been removed.

The open routine calls DocumentType.ToLower().Substring(1). When DocumentType is empty this throws. I will guard it with a length check and use an empty exe path instead. The same expression appears twice in another control and needs the same guard there. One of those sites already branches on fileName == "". The empty-path result in this file probably still needs a look to confirm it is handled downstream. A test should open a document with an empty type and assert that no exception is thrown.